The settings code that saves, loads and exports section properties is harder to read than it needs to be. The inner loop over each section's stored settings uses a meaningless variable name, so it is unclear at a glance whether it refers to a section or to a setting property. The attribute that marks stored settings also declares its allowed target redundantly, the same flag twice, which looks like a mistake to anyone reading it. Clean both up so the code reads plainly, without changing how settings are stored, restored or exported.

The class walks a dictionary whose keys are section properties on the settings object and whose values are the properties inside each section that carry SettingAttribute. Three methods do this walk: one builds the value to commit, one restores values from storage, and one builds export strings. All three name the outer element item and the inner element item2. Inside the loop, item2 is always a PropertyInfo for one setting. It is used to read the attribute, get or set the value on the section instance, check PropertyType.IsEnum, and close the generic converter over the property's type. The name item2 hides all of that, and beside item.Key, which is also a PropertyInfo, it is easy to mix the two up.

I am renaming item2 to settingProp in all three loops. That name says the variable is a property and that it belongs to one setting. I considered also renaming the outer item, but item.Key and item.Value are used all through these blocks. The outer reference stays as it is. Renaming the inner variable alone removes the real ambiguity with little churn.

The AttributeUsage on SettingAttribute reads AttributeTargets.Property | AttributeTargets.Property. OR-ing a flag with itself gives the same flag, so the attribute is allowed only on properties. Cutting it down to AttributeTargets.Property changes nothing at compile time or run time. It only stops the next reader from wondering whether a different target, such as Field, was meant. I am not widening the targets. The loops only handle PropertyInfo through GetValue and SetValue on properties, so allowing fields would let people mark members that this code never processes.

Since this is a rename, I have to be careful. Every use of item2 in a loop body must become settingProp, including the ones inside the restore branch: the converter path that calls SetValue with the result of method.Invoke, and the default path that checks IsEnum, calls MakeGenericMethod with the property type, and then calls SetValue. If one is missed, the build fails rather than behaving differently, which is reassuring. The restore converter path still looks up its method on item.Key.PropertyType, the section's type, and invokes it on sectionValue. That must stay tied to item.Key and not be mistaken for the inner variable during the rename. The same goes for the export converter lookup.

Nothing outside this file should need to change. The loop variables are local. The attribute's allowed target is effectively the same, so existing [Setting] usages on properties still compile. Reflection lookups by name elsewhere would probably not touch loop locals, but a quick search for item2 across the project will confirm nothing else refers to it.

Existing tests, if any, should pass unchanged. What is worth pinning down is round-trip behaviour. Saving a section with an enum setting, a plain typed setting, and one setting with commit and restore converters, then loading it back, should produce the same property values as before. Export output for those settings should also be unchanged, including a null value with no converter, which the commit comment says is saved as null.